Three psycasts misbehave. Cleave on a chunk that yields no blocks, such as slag, logs a warning and then deletes the chunk anyway, so the player loses it for nothing. Entropic Mend charges more entropy than the hit points it restores when the caster's psychic entropy gain stat is above 1, though the cost should equal the repair. Perfect Skip drops a rotated building, like a wall, facing the default direction. Each cast should leave the world as the player would expect.

In the Cleave handler, the chunk is destroyed with DestroyMode.Vanish before the code checks whether any products were found. When neither the products list nor a fallback block resolves, nothing is spawned, but the chunk is already gone. The fix is to destroy it only when there is something to give back: products with a non-zero count, or a non-null fallbackBlock. The "No blocks found for: Chunk_Slag" warning should still be logged. The existing test expects slag to vanish, so it must now expect exactly one Chunk_Slag to remain.

Entropic Mend calls pawn.psychicEntropy.TryAddEntropy(spend). That call probably scales the amount by the PsychicEntropyGain stat, so a caster with a gain of 1.5 pays 1.5 times the hit points repaired. Passing scale: false ties the cost to the repair. I'll add a second case: give Bob a gain of 1.5, mend a parka at 50 hit points, and check that it reaches 80 while Bob's entropy is exactly 30 rather than 45.

Perfect Skip despawns each thing and respawns it with GenSpawn.Spawn without a rotation, which probably falls back to the default facing. I'll pass thing.Rotation in the main move, att.Rotation for monolith attachments, and thing.Rotation in the error path that puts a thing back at originCell, so a failed move keeps its facing too. The test should skip a Wall rotated to AsInt 1 rather than a granite chunk, which has no meaningful facing. It should check both the new cell and that the rotation is still 1. Bob's move to 15,2 stays as it is.